When no presets have been saved yet, the stored-presets call returns an empty JSON object rather than an empty list. The front end and anything deserializing the result as a list of presets will fail. The call should return an empty JSON array when nothing is stored.

Right now the reader in the Util namespace returns the file contents when the file exists. Otherwise it falls back to the literal "{}". Presets are stored as a serialized array of Preset, and StoredPresetsComeBackAsStored already round-trips an array through FrontEnd.StorePresets and FrontEnd.GetStoredPresets. So the empty case is inconsistent. Deserializing "{}" into a List<Preset> with JsonConvert probably throws, because a list can't be built from an object. I'm changing the fallback to "[]" so the shape matches what the store writes. I'm not making callers special-case an empty object.

The test should pin down the empty case, not just the round trip. I'll extend StoredPresetsComeBackAsStored to first delete presets.json under CommonApplicationData, in the "Bravavan Technologies" / "usb-wall-presets" folder. It will then assert that GetStoredPresets deserializes to an empty List<Preset>, and then run the existing store-and-read check. File.Delete doesn't throw when the file is absent, so the test also passes on a clean machine. The test needs System and System.IO imports.